The room editor's preview control leaks GDI resources. The checker-board bitmap is fetched on every back-buffer redraw and never released, and the back buffer outlives the control. Repeated redraws steadily consume handles and memory. Both should be released once they are no longer used.

UpdateBackBuffer builds a TextureBrush straight from Properties.Resources.checker_board and later disposes the brush and the Graphics. The resource getter on a generated Resources class probably hands back a fresh Bitmap on each access. The brush copies the image internally, so disposing the brush leaves that Bitmap alive until finalization. Since this runs on every redraw, those Bitmaps pile up. I'll store the bitmap in a local, build the brush from it, and dispose it after the brush. I considered caching one checker bitmap for the life of the control. A per-call local is the smaller change and matches how the brush is already handled.

The control's Dispose(bool) only disposes components, so _backBuffer is never freed when the control goes away. I'll dispose it under its own `if (disposing)` check, separate from the components != null condition. I still need to check whether _backBuffer can be null at that point, for example if the control is disposed before the first UpdateBackBuffer. If it can, the call needs a null guard.

A test should redraw many times and confirm that the GDI handle count stays flat. It should also dispose a fresh control without error.